When a collection of these administration entities is turned into table-valued parameter rows, a null Name, MainCategorizationSystem or PublicSearchCategorizationSystem is not written as SQL NULL the way the other optional strings are. The same gap exists in several sibling collection types. Nulls in these columns should reach the database as DBNull so that null handling is consistent across every string column.

Inside the enumeration loop the record is built on one reused SqlDataRecord. Description, DefaultCountryCode and the other optional strings already take a null branch that calls SetDBNull. Name at ordinal 0 and the two categorization-system strings at ordinals 6 and 7 go straight to SetString. The existing comment even admits this: the table type has to accept whatever those values hold. So a null there depends on how SetString deals with null, not on an explicit DBNull. I'm going to give these three the same if/else shape as their neighbours. That keeps the file uniform and makes the intent plain. The alternative is substituting an empty string, but that would quietly turn "missing" into "blank" in the database. The enum columns at 4 and 5 stay as SetInt32 casts.

Because the record is reused, every column has to be set on each pass. The else branch does that, so a null row cannot carry over the previous row's value. The comment needs rewording to match. The sibling collections need the same treatment. Those include the organisation type with Code, Name, Description and DefaultLanguage, plus the certificate, company, advertising and tendering ones. A test should enumerate a mix of null and non-null items and assert that IsDBNull is true at 0, 6 and 7 for the null item. Whether the SQL table types allow NULL in these columns still needs a look.